When a streaming meeting is connected, a new undo snapshot of the board should keep the figures received from other participants. Today the snapshot only takes the current drawing's copied received figures. The live received list is left out, so remote figures can be lost or go stale when the board is undone or redone.

Right now this routine builds a new CDrawings from the ink, FigureL, and the current drawing's image path, tag and layout. It then calls cur.CopyTo(drawing.FigRecv) to carry over received figures from the previous snapshot. In a streamed session, m_RecvFigList is probably the authoritative list of incoming figures, and the old snapshot's copy can lag behind it. So I pass If(m_bStreamConnect, m_RecvFigList, Nothing) into the constructor. I skip the CopyTo when streaming, so received figures are not filled in twice. That means the CDrawings constructor needs a new parameter for the received list after FigureL. Other callers of that constructor have to be updated, and I still need to check them. I also need to check whether the constructor copies the list or keeps a reference. If it keeps a reference, later incoming figures would change old undo states.

Edge cases: when cur is Nothing, the image and layout fall back to Nothing and 3.0F as before. When not streaming, the behaviour is unchanged. A test should connect a host and a joiner and draw on one side. It should then check that a new snapshot on the receiving side holds exactly the received figures, with nothing duplicated and nothing stale.